The private backing fields behind the IsInverted property on the function model have a doubled prefix: isIsInverted and isIsInvertedOriginal. Their siblings read isActive and isMoment, so these two look like typos and make the class harder to read and search. Give them names that match the rest of the class, with no change in behavior.

The nested class keeps each editable property as a nullable "pending" field plus an "Original" field. isActive/isActiveOriginal and isMoment/isMomentOriginal follow that pattern. The inverted flag breaks it with isIsInverted and isIsInvertedOriginal, probably from prefixing "is" onto a property already named IsInverted. The fields work correctly. The getter falls back to the original when no pending value exists, the setter stores the value and sets Car.ShowSaveIcon, the change-detection getter compares pending against original, the save path copies IsInverted into the original, and the reset path nulls the pending value. The names are the only problem.

I'm renaming both fields to isInverted and isInvertedOriginal. I'll update every reference in the declarations, the constructor assignment from isInverse, the property accessors, the HasValue and equality checks, the save block, and the reset block. Both fields are private, so nothing outside the class can depend on them. Keeping the old names wouldn't break anything, but they'd stay a trap for anyone searching the class. I'm leaving the constructor parameter isInverse alone, since renaming it could affect named-argument callers. No test should change result. Existing coverage of IsInverted defaulting, marking dirty, saving and resetting should still pass, and the build would confirm no stale reference remains.